The regex search over PDF files misses matches, or returns the wrong text, whenever a pattern covers more than one word. A phone number or a date with spaces never matches, and a word holding two matches is only reported once. Every match of every filter should be found anywhere in a line of text and reported with the exact matched text, so the results table is complete.

Right now there is an empty `foreach (var line in lines)` loop. After it, the code opens the file again as a `PdfLoadedDocument`, extracts `TextLines` page by page, and runs `Regex.Match` against each `TextWord` on its own. Because it only ever sees single words, a pattern with whitespace in it never matches. `Regex.Match` also stops at the first hit in a word. And the row stores `word.Text`, the whole word, not the part that matched. The lines are already extracted, but nothing uses them.

I'll move the filter loop into the existing loop over `lines`. For each filter I'll iterate `Regex.Matches(line, filter)` and add one row per match, with `m.Value` in column 3. Columns 0–2 stay as file, file name without extension, and filter. This also stops loading the document a second time. A pattern that spans a line break still won't match, and I accept that. Tests should check a multi-word match, two matches inside one line, and that column 3 holds only the matched substring.